Two screens, FrmA0300 (company name registration) and FrmC0500 (backup settings), each hold their own private, identical routine for writing one LOCALINFO system setting back to the database. A fix to one copy can silently miss the other. The update should live in one shared place and be callable from any form, with the same error messages and behaviour both screens have today.

Both forms currently read the LOCALINFO row for a key through LOCALINFODA.GetData and show a "マスタの確認" error if no row comes back. They then build a LOCALINFOModel that replaces KEYNAME and copies BIKO, SORTNO and the three KA flags from the existing row, stamp UPDID from the "USE" user entry, and call UpdateA0300, reporting "更新エラー" when it affects zero rows. The only form-specific piece is Me, used as the message owner. So I am moving the routine into the shared PrjCommonFunc module as a public function and passing the owner Form in explicitly. I prefer this to a base form class, which would force a change to inheritance for a small helper. Inside the module, MsgUtility is reached as UICom.MsgUtility, because the forms probably import it while the module may not.

The callers become PrjCommonFunc.updateLocalInfo(Me, key, value, cn). The early Return False on failure stays as it is, including FrmC0500's two conditional calls for BACKUP_PATH and BACKUP_WARNING_PATH_CHK. I delete both private copies. Even though UpdateA0300 is named after one screen, it is reused here unchanged. A test should check that a missing key shows the error against the passed owner and returns False, and that an update keeps the existing columns while changing only KEYNAME.